The ball's power-down code in Update compares powerDown against a local bool, check, that is always true. This makes the hit-power decay conditions look like they depend on something they don't. The conditions should read as what they really test, with no change in behaviour.

In ballControl.Update a local bool named check is declared and set to true, and it never changes. The two hit-power decay branches then test hitPower > 0 && powerDown == check. Because check is constant, that comparison is just powerDown. Right before each test, powerDown is assigned true. The extra local only makes a reader wonder whether check can ever be false. So I'm dropping check and testing powerDown directly in both places. I'm not turning the condition into hitPower > 0 on its own. Keeping powerDown in the expression keeps the shape of the code and its meaning if that assignment ever moves.

Behaviour stays the same. The first branch still clamps at zero with Mathf.Max. The second still subtracts 9 * Time.deltaTime with no clamp. I'm leaving that difference alone because it is outside this cleanup. The game script has the same pattern with visibleGUI, a bool that is always true, in OnGUI and Update, and I'm simplifying those comparisons too. A test should check that hitPower still decays while powerDown is set and stops once it reaches zero in the clamped branch.